When a DateTime is passed to AddObject, it is now written in the invariant culture's date format, not in the user's local format. Dates should go back to following the current culture, while numbers keep being written with a point and bools as true and false.

Today AddObject turns any non-null value into text with Convert.ToString and CultureInfo.InvariantCulture. That is what gives numbers a decimal point in every culture, but it also sends DateTime through the invariant formatter. Dates therefore come out in the invariant pattern instead of the form the current culture uses. Bools are lowercased afterwards, and null still becomes empty text while the null itself is kept for IgnoreNullValue and the "null" literal. None of that needs to change.

I am adding a narrow DateTime check that uses the plain ToString, which follows the current culture, and leaving the invariant path for everything else. I am not dropping the invariant culture altogether, because that would bring back comma decimals in some cultures. DateTimeOffset and nullable dates that arrive boxed probably still take the invariant path, so I need to check whether any caller passes them. I am updating the summary comment to state the date exception. A test should run under a non-invariant culture and check that a DateTime matches that culture's ToString while a double still uses a point.